In the sales-agent commission form, the article-code text box stays enabled when no commission record is selected, unlike the other filter fields around it. It should be enabled and disabled together with them, so users cannot type into a field that has no record behind it.

The method that toggles the editable controls sets Enabled on ComboBoxPreisliste, WarengruppeControl, TextBoxArtikelnummer, the validity date pickers and the quantity boxes to !_AktuelleVertreterprovision.Empty. TextBoxArtikelCode is missing from that group, so it probably keeps whatever state the designer gave it. It sits next to the article number as an alternative way to identify the article, so it stays usable while its neighbours are locked. I'll add it to the existing block with the same condition, directly after TextBoxArtikelnummer, rather than handling it in a separate place, so all these controls keep following one rule.

I still need to check whether other code, such as a value-changed handler or a routine that clears or loads fields, treats the article-code box differently from the article number. A test should pin down that it is disabled with an empty record, enabled once a real one is loaded, and disabled again when the selection goes back to empty.